When a line in an imported file has the wrong number of columns, the user is told about it, but the parser then goes on and hands back an empty result as if nothing were wrong. A column-count mismatch should make the parse return nothing, so callers can tell the line failed and not treat it as empty data.

In the else branch that handles a column-count mismatch, the code adds the line number (callaza_a_iLine plus 2 or 1, depending on callaza_a_bHeadRow) and the raw callaza_a_sLine to sErrorMsg, appends sMsgColumns, and shows a message box through CALLAZA_p_SboApplication. Then it falls through, and the comment says htResult comes back empty. That relies on the caller's count check failing later, which is indirect, and an empty hashtable looks too much like a real result. I'm returning null right after the message box. That gives a clear failure value, and the existing comment only needs rewording.

Returning an empty htResult on purpose would keep callers unchanged, but it hides the failure. With null, any caller that reads Count or indexes the result without a null check will now throw. So I still need to check every call site and make sure each one handles null, probably by skipping or aborting the import. A test should feed a line with too few or too many columns and assert that the method returns null after the message, and that a line with the right column count still returns a filled result.